Starting a media element in the view designer can crash. When StartWork runs on an SB_MediaElement before the media control's template has been applied, the inner VLC player does not exist yet. Calling Play on it then throws instead of letting the element start. StopWork already tolerates a missing player, but StartWork does not. I want starting to be just as tolerant: if the player isn't there yet, skip playing and still run the base start work. The remaining elements should keep starting normally. While I'm in these element files, I'd also like the long fully-qualified type names tidied up.

Right now SB_MediaElement.StartWork calls this.PART_MediaElement.PART_VlcMediaElement.Play() unconditionally and only then calls base.StartWork(). The doc comment on StopWork already says the player may not exist yet, and StopWork checks for it before calling Stop. That comment even notes that StartWork has no such check. PART_VlcMediaElement is probably a template part that is only filled in once the control's template is applied. If start is triggered earlier, Play dereferences null, the exception escapes, and base.StartWork never runs. So the failure hits more than playback: the whole element fails to start.

The fix is to guard Play with a null check, as StopWork does, and call base.StartWork() whatever the result. I considered forcing the template to apply, or deferring Play until the part shows up. Both would change when playback begins, and neither matches how StopWork already behaves. A plain guard keeps the two methods symmetric and keeps the ordering promise in the doc comment: Play still runs before the base start when the player exists. The edge case is that a start made before the template is ready simply won't play. Whether anything replays later still needs a look; I'm not adding that here. I'll update both doc comments so they describe the new shared behaviour.

Alongside this, I'm adjusting the ElementStyle import across these SBElements files. It becomes a using static of com.JALSAVAN.SB.UI.Common.SBViewDesigner.Class.PropertyEditors.ElementStyle. I'm also shortening com.JALSAVAN.WPF.AppCore.Controls.MediaElement to MediaElement, in the field, the constructor call and the SB_MediaElement constructor parameter. The ticker file gets the same treatment for uTicker and uTickerItem. I need to confirm that the short name MediaElement still resolves to the AppCore control and not to some other MediaElement type that is in scope. A wrong binding would either fail to compile or, worse, change the type that base(baseControl, PART_MediaElement, cSBPortlet) receives. Some sibling files also drop unused usings. Where a short name like SBWebBrowser becomes ambiguous, they qualify it. The label and shape files switch their bindings to DsnBinding.SetBinding.

A test should build an SB_MediaElement whose inner media control has no template applied, so PART_VlcMediaElement is null. It should call StartWork and assert that no exception is thrown and that the base start logic still ran. A second case, with the player present, should confirm that Play is still called. StopWork with a null player should keep working as before.